The supplier receipt detail view model subscribes to UOM change events and never lets go. A closed dialog therefore stays in memory and keeps reloading its unit list whenever any unit changes. Once the dialog is closed, it should be freed and stop reacting.

In the constructor of SupplierReceiptDetailViewModel, a lambda registered with _entityEventStore for EntityChangedEvent<UOM> calls RefreshUOMs on every event. The lambda captures this, and the event store probably holds registrations for a long time. That keeps each closed dialog alive and keeps it refreshing. An explicit unregister on close would be the obvious fix, but I don't know whether the store supports one. The other view models in this pass handle it the same way: capture only a WeakReference, and for detail windows also set a local closed flag from RequestClose. I'll do that here too. This RequestClose takes two arguments, so the handler is (_, _).

Edge cases: an event that arrives after close, or after collection, does nothing. An event before close still awaits self.RefreshUOMs. The registration itself probably stays in the store as a small stub. A test should raise a UOM event after RequestClose and check that no refresh happens. It should also check that the view model can be collected once external references are dropped.